Every helper function declared in these script classes (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) gets a debug name like "Where.echo:4563". The number differs from one class to the next, and the name does not match the method the helper is meant to agree with. So the same helper shows up under a different, meaningless name in each class. Each helper should carry one fixed, readable name that is the same in every class and matches its method, such as Echo, EdvEchoCode and EdvDebugPause.

Right now each helper is set up through FunctionDeclaration.JScriptFunctionDeclaration. The call gets the owning type's handle, the script-level name (echo, edvar, …), then a third string, and then the parameter names, the local slot list and the JScript source. In this class the third string is "Where.<name>:<n>", counting up from "Where.echo:4563" to "Where.edvDebugPause:4574". The other classes use the same pattern with their own counters: 2138 for the SQL insert class, 6468 for the barcode class, 294 for the visual HTML class. One comment describes this value as the debug name. It says the debug name, the parameter list and the local field list must agree with the Echo method below.

That comment is the core of the problem. A name like "Where.echo:4563" cannot agree with a method called Echo. The counter only records where the helper happened to fall in a running sequence, so identical helpers end up with different names in each class. Anything that reads this name gets a value that is neither stable nor meaningful. That includes a method lookup on the type handle, probably, and any stack frame or debugger display.

My plan is to give each helper a fixed PascalCase name that matches its method: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvAr, EdvArLinked, EdvArValue, EdvArValueSerialized, EdvArName, EdvNew, EdvCode, EdvDebugPause. The second argument stays as the lowercase script name (echo, edvar, …), because the JScript source calls the helpers by that name. Only the third argument changes. I considered two other options. Keeping the "Where." prefix with no counter would still not match a method named Echo. Reusing the lowercase script name would break the PascalCase method names the comment points to. The names have to be identical in every class so one convention covers all of them. That is why the SQL insert, barcode and visual HTML classes get the same renames.

A few spots need care. EdvAr keeps the odd split of "edvar" into "Edv-Ar". I am matching the method name as it is rather than tidying it, since a "nicer" spelling would break the match. The parameter arrays, local slot lists and JScript source text stay as they are. They must keep agreeing with the methods, and the comment in the visual HTML class notes that Echo reaches slot 3 of the caller's frame for the shared buffer. edvDebugPause takes line, localValues and thisObject. Its name changes but its signature does not.

The other classes still need the same update: this class, the SQL insert class, the barcode print class and the visual HTML class, and probably more classes built on the same template. Any code that builds these declarations needs to produce the fixed names, or the counters will come back. I also still need to check that no tooling parses the old "Where.x:n" form, for example to find a line or a source block.

A test should build one of these classes and check, for every helper, that the declared name exactly equals the expected PascalCase string. That name should also resolve to a method on the owning type whose parameters match the declared list. It should also run echo and edvechocode through the script engine and confirm the output is unchanged. The last check is that two different classes give the same helper the same name.